The serial link to the machine has several problems. If opening or talking to the port fails, the error is only logged and the user has no way to choose another port. Command frames whose first parameter is zero send that zero instead of the second parameter. The run-status polling timer keeps running after the component is destroyed and piles up on repeated commands. Switching ports leaves the old one open. All of these should be fixed so communication is reliable.

Right now the catch block around the port work only calls Debug.Log, so a bad COM number fails silently. I want it to bring up the COM selection panel through mainUIManager.OpenCOMSelectPanel, passing GetPortCOMName() and electricMachineCom, so the user can pick another port. The exception probably comes from a background thread, and opening UI there directly is risky. So I route it through resourceManager.reqDownTime with a 1f argument and the panel as the callback. That is probably a short delayed call on the main side, but I should confirm what the arguments mean. sio_open_COM also assigns electricMachineCom and opens the new port without closing the previous handle, so I close the current one with dalravex_sio_close before switching.

In the frame builder, the branch for _commandPara_0 == 0 still puts _commandPara_0 in the frame and in the xof checksum. That is always a zero byte, and the meaningful value in _commandPara_1 is dropped. That branch should carry _commandPara_1 in both the payload and the checksum. The frame length stays six bytes.

For the polling, each status command creates a new System.Threading.Timer calling checkRunStatus every 1000 ms, and the comment admits the old one is never stopped. OnDestroy aborts the read thread but leaves the timer firing. I dispose any existing timer before creating the next one, and also in OnDestroy, with null checks since the timer may never have been created. Tests should check that a frame with para_0 = 0 and para_1 = N contains N and a matching checksum, that only one timer is active after repeated commands, and that switching ports closes the previous one.